On the surcharge and income entry, the "detail entered for debit (and credit) of surcharges and income is invalid" message never appears on one path. The check reads a lookup left over from the main account, which had rows. The invalid detail should be reported.

In both the debit and credit blocks, the else branch tests dtSearch.Rows.Count <= 0 before showing the invalid-detail message. At that point dtSearch still holds the earlier main-account lookup, as the existing comment says. That lookup had rows, so the test is always false there and the message never fires. Whatever that branch means for the detail account, it probably lets the entry continue without the user being told the detail is invalid.

I reset dtSearch to dtSearch.Clone() at the top of each else branch. A clone keeps the column schema and has no rows, so the existing check trips and the code after it runs as before. I prefer this to rewriting each condition or calling the message directly because the other entry forms with the same pattern get the identical fix, which keeps the blocks uniform. A test should cover both the debit and credit else paths: the message appears, and the entry probably does not continue, while the if paths behave as before.